The view classes are cluttered with casts that add nothing: refresh paths cast a schema object to the exact type it already has before populating the view. This hides intent and makes the code harder to read. These casts should go, with behavior staying exactly the same.

In this file, two refresh-style methods fetch a schema object, rethrow any failure through ExceptionUtil.ConvertException, and then call PopulateFromSchemaObject. Before that call they cast the object to AdminVdcStorageProfileType or AllocatedIpAddressesType. The local is probably already declared as that exact type, so the cast does nothing and only adds noise. A related pattern appears across the views: constructors upcast to their base schema type before calling base, and REST calls wrap the body in an object cast, which makes the call use the untyped body overload. I am removing all of them together rather than just this file.

The one risk is overload resolution. If a view has more than one PopulateFromSchemaObject overload, for example a base-class one taking a broader schema type, I need to confirm the call still binds to the same method once the cast is gone. That holds if the variable's static type already matches the cast. Tests should check that both refresh paths still fill the view's fields the same way as before.